The spin-start code, like similar spots in the slot machine actions, carries casts that do nothing: the spin speed is converted to float when it probably already has that type. The noise hides intent and may trigger redundant-cast warnings. The code should read plainly and behave the same.

When the other engines start spinning, the current override builds each engine's velocity as a Vector2D from zero and `(float)config.SpinSpeed`. The cast is probably a leftover from when the config speed had another type. If `SpinSpeed` is already float, the cast is an identity conversion. Dropping it changes nothing at runtime: the same delay, velocity and acceleration duration still reach `ActionPlans.Spin.SpinStart`. I'll confirm the property's declared type first. If it turns out to be double, removing the cast would either fail to compile or pick a different Vector2D overload.

The same cleanup applies to the other places with this pattern: the anticipated spin speed, the parallel SpinStart in the line animations, a conditional that casts to AbstractIntervalAction, and a line-width height cast. I'll make them together so the warnings go away consistently. A test only needs to pin down that each non-active engine still gets a SpinStart with the configured speed, and that the active engine still gets an empty interval.